The serial address classes are full of casts that change nothing: values cast to the type they already have, constants cast before assignment, and small reads cast on widening. They clutter the packet-building code and draw redundant-cast warnings. We want them gone across these classes, with every packet and returned value exactly as it is today.

In this multi-register read, the fill loop starts at `(int)(regShift)` and the read-back loop at `(int)readPackets - 1`. The request word is built as `(reg++ << regShift) | (MS16)readDataShift`. Since `regShift` and `readPackets` are used directly elsewhere as `int` indexes and bounds, those casts are probably no-ops. The `(MS16)` cast on `readDataShift` only matters if its declared type is wider. The shift already promotes the left side to `int`, so the OR result's type stays the same either way. I still need to confirm that the value does not change. I will drop only those casts. The `(MS64)` on `inpack[ii] >> readDataShift` stays, because there it widens a value before it is ORed into a 64-bit result, and that cast is meaningful.

The sibling classes get the same treatment. That covers int casts on loop bounds, casts on literal constants such as `0xFFFF` and `0x104F`, and widening assignments from byte or `MS16` reads into `uint`, `ulong` and `MS32`. Narrowing is the edge case. If any removed cast was actually truncating a non-constant value, the compiler rejects the implicit conversion, so a clean build is a useful check. Tests should pin down the exact `cmdVal` and `dataVal` of each slot for both `DataOrder` settings, and the assembled read-back value, before and after.